In the fuel balance report, each day's incoming amounts and its sales land in each other's columns. Anyone reading the grid sees payments as sales and sales as payments, even though the running balance is right. Each amount should sit in its own column.

For each enterprise row, the loop adds rows[k][1] to balance and writes that amount into Cells[2]. For the day's sales, it subtracts sales from balance and writes the sales figure into Cells[1]. Column 0 holds the running balance, column 3 the date and column 4 the description: the enterprise name, or the "sals" label from Dictionary.GetProgLabel. The balance arithmetic is fine. Only the two amount cells are crossed, so incoming amounts sit in the sales column and sales in the other.

I could relabel the column headers instead. But the grid's layout is probably relied on elsewhere, and the existing test already reads a specific column. Fixing the two cell indexes is smaller and leaves the columns as the report defines them. Rows where rows[k][1] is empty still get a row and an empty cell, same as now. The existing test selects a fuel item, picks month index 10 and expects the sales value "40". It currently looks in Cells[1], so it has to look in Cells[2] to pin down that sales land in the sales column.